In the Gravity component, the per-rigidbody force loop keeps its computed downward acceleration in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the loop is easier to read and maintain, with gravity behaving exactly as before.

For each live rigidbody in m_rigidbodies, the loop clamps drag / 7 into the range 1 to 2. It then multiplies that by gravityMultiplier, standingData.sinceGrounded and scalingGravity. The result is applied as a downward acceleration. The value is a gravity strength, but the name `num` hides that, so a reader has to trace the arithmetic to learn what it means. I'll rename it to gravityStrength and leave the expression, the clamp bounds, the multiplication order and the ForceMode.Acceleration call untouched.

I'm only renaming rather than splitting the drag-based factor into its own variable, because the goal is clarity without any risk of changing the arithmetic. The variable is local to the loop body, so no other code refers to it and nothing else needs updating. The rename changes no behaviour, so there is nothing new for a test to check. Any existing check should still see identical forces for given drag, multiplier and sinceGrounded values.